In demolish mode a room's door has no room-level rule. Demolishing the door should be refused while the room still holds objects. Once the room is empty, demolishing its door should remove the whole room, so players can take down a room they no longer need.

The astronaut test already selects demolish through the PlacementTest UI, holds on the bed in room 1, and checks that the bed leaves Placement.Rooms[1].content while the Door stays. I need the demolish path in Placement to tell a door apart from ordinary content. While anything other than the door remains in the room, holding on the door should do nothing. When only the door is left, it should delete the room itself and not just the door object. A door on its own in an emptied room is probably meaningless, so tying the room to its door seems more natural than adding a separate "demolish room" action.

The test should pin down both sides. First, a hold on the door at (1, -3.5) before the bed is gone must be refused. The existing check that the Door is still in the content after the bed goes covers that. Second, a hold on the same spot after the bed is gone must leave exactly one entry in Placement.Rooms. I still need to check how other code indexes Placement.Rooms, since removing an entry shifts the indices. The test then goes on to place a bed and expects demolish mode to end, which should keep working.